Saving a wall in the old format (version 8.136 and older) writes a blank slab instead of the wall's first slab, so the slab's name and data are lost. The first slab should be written, with a section length of 10.

Right now, when MyVER is 8.136 or older, the save code runs ReDim W.Diaphragm(0) without Preserve. That gives a fresh one-element array, so the first slab is wiped along with the rest. Its name is then blank, and the fallback sets it to " ". The old format only holds a single slab, but the intent was clearly to keep that first one, not to write an empty default. Adding Preserve keeps element 0 and drops the extra slabs. That fits, since the older format can't hold them anyway. Lslabsection is still reset without Preserve and set to 10, as before.

The " " fallback still covers a first slab with no name. One edge case needs a look: if W.Diaphragm is Nothing or empty, ReDim Preserve behaves just like a plain ReDim, so there is no failure for the Try to catch. It is also worth checking whether trimming W.Diaphragm in place changes the wall that stays in memory after the save, since it probably does. A test should save a wall with several named slabs in the old format and check that the first slab's name and data are written and the section length is 10.